The replacement item display rule set we give Commando needs a 3D model for each rule, and those models are the game's own display prefabs. They are not gathered anywhere yet. Each rule should get the same model that the game's Commando set uses for that display, looked up by name. A name the game doesn't have should leave that rule without a model, not crash the mod.

Right now this class keeps our own itemDisplayRuleSet and a list of rule groups. InitializeItemDisplays puts that set onto the shared CommandoBody prefab's CharacterModel, so every Commando spawned afterwards uses it. Nothing gives the rules their followerPrefab models yet. Those models already hang off the game's own set on the same CharacterModel. So I walk its keyAssetRuleGroups and every rule in each displayRuleGroup, and store each followerPrefab in a dictionary keyed by the prefab's name. Limb-mask rules carry no prefab, so I skip null prefabs. If a name repeats, the later entry simply overwrites the earlier one. The lookup uses TryGetValue and hands back null for an unknown name, so that rule shows no model instead of throwing.

Collecting the models has to happen while the model still holds the game's set. Once our set replaces it, this walk would only find our own rules. The plug-in's startup probably needs to order the two steps that way, and I still need to check that. Tests should pin down three things. A looked-up display is the same object as the one in the game's set. Limb masks still appear in the result. The game's set keeps its name and its groups.